The version labels (image version, platform name and platform version) always stay empty or show their fallback, even on units whose registry holds those values. Service staff need these labels to show what is actually installed, so the values must be read and displayed.

The block opens subkeys of Registry.LocalMachine using paths that begin with a backslash, "\\SxTPU\\ImageVersion" and "\\Platform". OpenSubKey expects a path relative to the key it is called on, so a leading separator most likely makes it return null. The following GetValue then dereferences null, and the block throws into the handler below, which the comment already describes as the path taken when a key or value is missing. So the labels are never filled, even when the data is present. The fix is to drop the leading backslash and pass the relative names "SxTPU\\ImageVersion" and "Platform". Adding null checks would only hide the wrong path, and the existing catch already handles keys that really are missing.

I keep the order the same, image version first and then platform. As the comment says, that lets lblImageVerText update even when the platform lookup fails. A test should put both keys in place and check that all three labels show the stored values. It should also cover a missing Platform key, where the image version still appears and the platform labels fall through to the handler. Whether the test setup can provide these registry values still needs a look.